A freshly created database seeds its base location and default appointment label with an identifier of 1, which probably does not match the zero-based default the application expects. New installs should start with a base location and default label of 0, so the first location added afterwards gets ID 1.

Right now the fresh-database test checks that the DBOptions row for 'BaseLocationID' holds "1". The options presenter test expects GetNextLocationID to return 2. Several tests insert appointments with LabelID 1. All of these assume the seeded location and label are numbered from 1. The base-location option is stored as a string, so the seed value and the assertion both have to be written as "0", not the number. I'm changing the seed to 0 rather than adjusting the application to cope with 1, probably because other code already treats 0 as the default. I still need to check that against the seeding and lookup code.

The seed change itself lives in the database creation code, which still needs a look. The tests that depend on the old numbering also have to move. The fresh-database test should assert "0". GetNextLocationID should now return 1. The appointment inserts in the summary report, reminder message and invoice report tests should use LabelID 0, so they still join to a label that exists. If any of those inserts keeps 1, it will probably point at a label that isn't there and quietly drop rows from the reports.